Cloning a CLO view model doesn't carry its parameters over correctly. The copy constructor behind Clone fills parameters before the parameter dictionary exists, so the copy can lose the original's values. The copy should keep the same parameter state, step value and burning-hour limits as the source.

The private copy constructor of CLOViewModelData sets StepValue and MaxBurningHours. It then calls base.Copy(model), assigns the validate/correct delegates and MaxDimLevel, and only at the very end calls InitializeParameterDictionary. If base.Copy writes the copied values into the parameter dictionary, it is writing into something that doesn't exist yet. Probably it then gets rebuilt afterwards, which would discard what was copied. The doc comment even claims the dictionary is "rebuilt afterwards," as if that were intended. The fix is to call InitializeParameterDictionary before base.Copy, right after the step and burning-hour limits are set, so the dictionary sees the same limits. I'll also correct the comment. I'm keeping the limits ahead of base.Copy as they are now.

I still need to check that InitializeParameterDictionary doesn't depend on MaxDimLevel, because that is assigned after the call. If it does, MaxDimLevel has to move up too. The unused FeatureValidation using can go. A test should clone a model with non-default parameter values and assert that each value, along with StepValue and MaxBurningHours, matches the source.